Saving an INI file that was only loaded should leave it exactly as written, with comments, blank lines and the trailing empty line intact. The XML reader should also read a file that has an XML declaration and no line breaks. Neither case is covered by tests today.

The current INI test writes a file, reloads it through INIFile and checks section names and a key value. It never checks the raw text after SaveFile, so a rewrite that drops a comment, collapses the blank line or reorders lines would go unnoticed. I am adding a round trip on a small file: one section, a comment line, a key, and a trailing empty line. I load it, call SaveFile without changing anything, and compare the full text. Because the save path probably writes Environment.NewLine, I replace that with "\r\n" before comparing, so the assertion holds on any platform.

For XmlDataReader the existing test uses one file layout. I want a second case: a declaration followed by the whole document on one line. The test should pin that Poll_TAGInterval still reads as "500". No production code is involved unless one of these assertions fails.